Once a second test is taken on top of a first one, going back to the first test's pages leaves them acting on the newer test. Sharing, discussion posts and the remaining questions should use the test each page was opened for.

TestView's constructor writes the test id into the static DefId and resets the static iCount, because the view model built in InitializeComponent reads them. Those statics are global, though. When another TestView or TestCompletionView is pushed over this one for a different test, it overwrites DefId, and a TestView also resets iCount. When the user navigates back, the older page still reads the newer test's id and question index. The result is the wrong share link, posts tagged with the wrong test id, and the wrong next question.

Reworking the view models to take the id directly would be cleaner, but other code probably reads these statics too, so I leave them in place. Each page keeps its own copy of the id. On appearing, it writes DefId back. TestView also saves iCount when it disappears and restores it when it appears again. It sets TestViewModel.SelectQuesAnsId back to the id of its current question from tVM.TestQAModel. TestCompletionView needs the same DefId restore.

A test should cover this path: finish one survey, take a second, and go back to the first. It should check that the copied link and the posted discussion carry the first test's id. It should also check that reopening the test shows the question the user left on, and that skipping it ends that test.